The map button in a machine's menu does not open a map. Right now it just takes the player back to the ordinary lobby, the casino one or the VIP lounge, which is the same as any other way of leaving a machine. The button should open a map lobby instead. That lobby lays the machines out along a map, and each machine has a pin. Tapping a pin shows that machine's card by itself, locked if the player's level is too low. The card's play button opens the machine. Without this the map button is misleading and does nothing that other buttons don't already do.

When the LobbyLoader scene loads, PreLobbyLogic picks one of two prefabs, VIPLobbyPrefab or CasinoLobbyPrefab, based on `vip`. It names the result "VIPLounge" or "Lobby" and parents the lobby art from the asset bundle under it when that art is loaded. In UILogic the ClickAction.Map case calls GotoLobby() and nothing else, so there is nothing to make a map come up. The map lobby needs its own prefab under Resources, which I'm adding as "Lobby/LobbyMap". Its logic lives in a LobbyMapLogic behaviour that derives from LobbyBaseBehaviour and wires each MapCard's play click to TransitionToSlot.

To carry the request across the scene load, I'm using a static ShowMap flag. The map case in UILogic sets it just before GotoLobby(), and PreLobbyLogic reads it when it chooses the prefab. I'm not adding a new route or scene because GotoLobby and the LobbyLoader flow already handle UI, camera and art. A static fits because PreLobbyLogic already keeps static state across loads. The flag has to be cleared as soon as the lobby is built, so that the next trip back from a machine goes to the normal lobby. The casino and VIP art doesn't belong on the map, so I skip the background when ShowMap is set. The art loader may still start, since the map check doesn't gate it. That is wasted work but harmless.

The old test that expected the map button to return to the normal lobby now contradicts the feature, so it goes. The new test should check that after MapButton the screen shows a "Map" root and no "Lobby" root, and that only one pin dot is shown. It should also check that a pin shows its machine's card alone, with a gray play button and the required level when the card is locked. Finally, it should check that opening a card's machine loads its slot scene.